Under Mono, MDI child forms such as the goods management form and the sales report form open showing their design-time layout. The bottom panels, like the goods group box, end up outside the visible client area. Child windows should open properly maximized on every platform, and the tests should catch it if they stop doing so.

OpenMyChildren in main_win sets MdiParent and then calls Show and Focus. The children probably maximize themselves in their own Load handlers. On Mono, a form that only maximizes during Load still has its design-time size when Load runs, so any layout computed there uses the wrong dimensions. That is why GroupBox_goods can be positioned past the bottom of the client area. The simplest fix is to set WindowState to Maximized in OpenMyChildren before Show. Every child then has its final size when Load runs, and I don't need to touch each form's Load code. I'll leave a short comment about the Mono reason so nobody moves the assignment back.

For the tests, the form-opening tests in JobTests and ReportTests already open Form_goods through 商品管理ToolStripMenuItem and Form_SELLREPORT through ToolStripMenuItem_SELLREPORT. Right after each form opens, I'll assert that GroupBox_goods.Top falls between 0 and ClientSize.Height. Those bounds are inclusive, and the check fails if the group box is laid out off-screen. It's a cheap check, and it ties the regression to the visible symptom.